In the settings-loading code that turns each saved trade-alert key into an order-security limit, the local holding that limit is named `item2`. The name says nothing about what it holds, and it sits next to the alert item built from the same key, so it is easy to mix the two up when reading or editing the OpenLimit and OcDelayTime handling. I'd like the variable given a name that says it is the order-security item. Behaviour must not change: the same keys should produce the same limits, registered and tracked per account exactly as now.

For each key, the loop builds an `OrderSecurityItem` from `Setting.NewOrderSecurityItem(account, product)` and sets `Action = 1` and `UserKey = key`. A switch then fills it in. "TradeAlert_OpenLimit" sets `OpenLimit`, and "TradeAlert_OcDelayTime" sets `OcDelayTime`. Each reads its matching `_Enable` flag into `Status`. The item is nulled on the TW version when `ShowSetting_TradeAlertOpenLimit != "1"` for OpenLimit, on TW unconditionally for OcDelayTime, and for any other key. A non-null item goes to `TradeAccount.self.AddOrderSecurity` and is appended to `Setting.dict_orderSecurityItem[account]`, and that list is created if missing. The comments already say one key can yield an alert item and a security item. With the second one called `item2`, a reader has to keep track of which is which.

I'll rename it to `securityItem`. The name matches its type and the `dict_orderSecurityItem` bookkeeping it ends up in, which tells it apart from the alert item. A fuller restructuring, such as pulling the switch into a helper, could also help, but it would risk changing which branches null the item. This is a pure rename. Every use has to switch in the same step: the creation, the three `= null` assignments, the field writes, the null check, the `AddOrderSecurity` call and the list add. If one is missed, the build fails, or a stale reference ties to some other `item2`. I need to check that nothing else in that scope is already named `securityItem`.

The same vague-name cleanup (`item1`, `item2`) is happening in loops in other files. Those are separate renames and don't affect this one. Nothing here needs a new test. Any existing coverage should still show that TW skips OcDelayTime, that TW skips OpenLimit unless the show-setting is "1", that `Status` follows the enable flag, and that each added limit lands in `dict_orderSecurityItem` for its account so `DeleteAccount` can remove it.